The arithmetic stack-value code is hard to read in places. In FieldAccessor, the field that holds the value a field is read from or written to is called "accessor", which reads as if it were the accessor itself. Several ConvertTo overrides name their boolean parameter differently from what it means. Some ToPointer overrides cast a pointer to the type it already has. I want the names to say what they mean and the redundant casts gone, with behaviour exactly as it is now.

FieldAccessor keeps a FieldInfo and the StackValue the field belongs to. Today that second member is named "accessor", even though the class is itself an accessor. The setter comment already talks about "routing through the owner", and the constructor parameter is already called owner. Renaming the member to owner makes the constructor, Unwrap, GetValue (the pointer-to-struct branch and the plain branch) and the setter all use the same word. The rename is private to the class, so its other uses probably sit in other parts of the partial class, and I need to update every reference there too.

The wrapper ConvertTo overrides take a bool named strict and pass it straight on to inner.ConvertTo. I will rename it isUnsigned, which probably matches how the base declaration and the conversion logic treat the flag. Only the name changes: the value is still forwarded unchanged, so there is no behaviour change. I still need to check whether any caller passes this argument by name, because a named call would stop compiling after the rename.

In the two ToPointer overrides, this.pointer is cast to System.IntPtr in one and to System.UIntPtr in the other before ToPointer is called. I believe the field already has that type in each class, which would make the cast a no-op, but I should confirm the field types before dropping it. If either field were some other type, dropping the cast would break the build or change which conversion runs.

The existing tests for field reads and writes through FieldAccessor, conversions, and pointer extraction should pass unchanged. A test should confirm that writing to a struct field held as an array element still writes back through the owner.